A comment in the raid boss death test calls the Rock Hound's death effect "dust", but the assertion only checks that an object named Boss119_RockHound_death_1 spawns. The comment should describe what is checked, a death effect that Blon plays too, without assuming its look.

In the raid boss test, the death check picks an expected DeathEffect name. Drakan gets "Boss125_Drakhan_death_1", the Chimera gets null, and every other boss, Blon included, gets "Boss119_RockHound_death_1". It then waits up to 5 seconds for a clone of that name unless the name is null. The comment above it calls the Rock Hound's effect "dust". Nothing in the assertion checks for dust. It only looks for an object by name, so the word claims more than the test verifies and could mislead someone reading a failure.

I'm only rewording the comment to say "death effect" and to note that Blon plays it too. The boss-to-effect mapping, the null case for the Chimera and the wait timeout stay as they are. No code behaviour changes, so no test changes are needed. The existing assertion still pins down that the right clone appears for each boss except the Chimera.